When I type a folder path into the output folder box on the output tab and then build the page, the HTML does not reliably land in the folder I typed. What I type there should be exactly where the build writes, with no extra steps.

Typing into the folder box on OutputTab and then pressing "Build Page" probably fails in one of two ways. Either the typed value is committed to the output settings only on some later event, such as leaving the box, which a direct button click may not trigger. Or each change to the text refreshes the tab and moves focus away, so only the first character lands. I still need to check which one the tab's handlers do. I would rather store the value on every text change, without rebinding the controls, than rely on focus-loss events, because a click does not always validate the previous control first.

The test should pin down both cases. It focuses mFolderTextBox, selects all, and types a path under the test folder one character at a time. Each keystroke counts only while the box still has the focus, so any focus theft leaves a truncated path. It then clicks "Build Page" and asserts that shop.html exists in the typed folder.